The Adressen demo in Clones has a copy and paste feature on the address list's context menu, but no test exercises it, so a regression could go unnoticed. I want a test that proves an entry typed into the form can be copied from the list and pasted back as a new row with its data intact.

Typing into txtVorname and moving focus to txtNachname commits a new row to grdList. The mnuListe context menu offers mnuCopy and mnuPaste. Nothing checks that this round trip works. Paste is probably only enabled once something has been copied. The menu probably decides that in its popup handling, so I have to trigger OnPopup before each click. It is non-public on ContextMenu, so I call it through reflection. I could flip Enabled by hand instead, but then I would skip the very logic I want to cover.

The test records the starting row count. It checks that entering "Hans" adds one row. It then pops the menu, copies, and pops it again. Then it asserts that mnuPaste is enabled, pastes, and expects two rows more than the start. Finally it checks that colVorname in the row just before rowLast reads "Hans". That pins down where the pasted row lands and that its content survives. The label heights in the form designer also grow from 16 to 17. That is probably layout-only and not something this test relies on.